The scripted input driver can press only Jump, Active, Power and Cancel, so nothing can confirm a selection in the pause menu. That menu is gaining working buttons (Restart, Next place, Previous place, Exit), and scripted runs need to be able to activate them with a Submit press.

Program reads lines of the form "frames [Horizontal=-1..1] [buttons...] [Up] [Down]". It resets Horizontal to 0 on each line that starts with a frame count and checks words against a fixed Buttons array of Jump, Active, Power and Cancel. Once the pause menu's buttons get real listeners (resetting the game, moving between places, exiting), a scripted run can move the selection but cannot press the highlighted one. Confirming a menu item in Unity's UI usually goes through the "Submit" button, so that button has to be something a script line can name.

The smallest fix is to add "Submit" to Buttons, so it is handled exactly like the existing buttons. I also add it to the usage message printed for a malformed line, so the help text matches the words that are accepted. A separate parsing path for menu input would only duplicate the button handling. I should still check that whatever stands in for Input reports "Submit" the way the menu selection logic expects. A test should script this sequence: open pause, move to a button, press Submit on one line, and assert that the matching action runs, for example that Resume deactivates the menu.